Logging out of a Facebook session never logs out of Facebook. The logout code clears the stored Facebook remember flag before it checks that flag, so the Facebook branch never runs. The session then lingers after the user believes they have signed out.

In the logout handler, `isRemember` and `isRemember2` are both set to false and saved straight away. Only after that does the else branch test `settings.isRemember2` to decide whether to call `FB.Logout()`. By then the flag is always false, so the test can never succeed. A Facebook login is never logged out, and only the Google Play `SignOut()` runs. The bug is simply the order of the steps, not the flag itself.

I keep clearing `isRemember` and saving at the top as it is now. I move the clearing of `isRemember2` so it happens after the provider branch, followed by a second `Save()`. That comes before the SmartFox `LogoutRequest` is sent. I would rather not read the flag into a local variable first, because that keeps the early clearing and hides why the order matters. A test should pin down that a session with `isRemember2` true calls `FB.Logout()`, and that the flag is false and saved once logout finishes.